Several arithmetic expressions carry casts that do nothing, such as casting a float literal to float or an integer division to int. They make the formulas harder to read and draw redundant-cast notices. Remove that noise without changing any computed value.

In the timestamp routine, iMS is cut to hundredths with Math.Round((float)(SelnerelUtils.SafeDivision(iMS, 10))). In the check-digit weighting, digit / 5 is wrapped in (int), even though integer division of an int already floors for the non-negative digits 0–9 that the comment describes. Related code in other files does the same thing: (float)0.05f, and a (float) around an expression whose terms are probably float already. These casts are noise, and I want them gone.

The one spot that needs care is the rounding line. I still need to check what SafeDivision returns. If it returns float, dropping the cast picks the same Math.Round overload as before. If it returns double, the result skips a narrowing step, which at hundredths scale should not change the rounded integer. I also need to check that digit is an int and that linewidth is a float. A test should pin down the millisecond suffix of the timestamp, the check digits for known inputs, and logo placement.